Writing the same InterstateSale value back onto an invoice, as a data binding does, re-splits every line's taxes again. Starting from already-zeroed amounts, that can wipe out CGST and SGST. This should not happen on sales, purchases, sales returns or purchases returns. Also, when a new Item collection is assigned to a sale or a purchase, later line changes no longer update the totals. The totals should follow whichever collection the invoice holds. Finally, a return line with no product chosen should show no product name.

Right now every InterstateSale setter skips the notification when the value is unchanged, but it still runs the per-line remapping on every assignment. That remapping builds each side from the other side's current amounts. So assigning 0 a second time recomputes CGST and SGST from an IGST that is already 0, and the intrastate pair is lost. On Sales, Item is a plain public field. Its CollectionChanged handler is attached only to the collection created in the constructor. The other model's Item setter raises the total names once at assignment, but it attaches nothing to the new collection. After a collection is swapped in, adding a line changes nothing the UI hears about.

The smallest correct fix is to return early from each InterstateSale setter when the value equals the stored one. The remapping then runs only on a real change. I prefer that to making the split idempotent, because the split is deliberately a one-way move between the pair and IGST. For Item, I turn the Sales field into a property and attach the same handler in both setters, which raises every public read-only property. The Sales constructor then writes the backing field directly, so the handler is not attached twice. The return-line product name comes from the lookup in the details classes, which still needs a look to make sure a missing or deleted product gives null.

The tests pin down that writing 0 again leaves Sales' TotalCGST at 11.10. Using one generic loop, they also check Purchases, SalesReturn and PurchasesReturn each keep 9 after a line with CGST and SGST of 9 gets the same flag again. A second test assigns fresh collections to a sale and a purchase, clears the recorded names, adds a line, and expects GrandTotal to be raised for both. A last assertion checks that an empty SaleReturnDetails has a null GoodService.